This is a small tidy-up in the window code. The taskbar flash timeout is set through a conditional that picks zero on both branches. Two process launches spell out the full System.Diagnostics namespace when the short name would do. Both make the code harder to read than it needs to be. Behaviour should stay exactly the same.

The flash helper fills a FLASHWINFO-style struct. It sets dwFlags to FLASHW_TRAY or FLASHW_STOP and uCount to 3 or 0 depending on start. Then it sets dwTimeout with `start ? 0u : 0u`, which gives zero either way. That ternary suggests a difference that does not exist, so I'll assign 0 directly. The field probably takes an unsigned type, and a literal 0 converts to it implicitly, so no suffix is needed. The flag and count conditionals stay as they are because they really do differ.

Elsewhere, both the installer launch and the URL-opening helper build a ProcessStartInfo with the bare type name. So the System.Diagnostics namespace is probably already imported, and calling Process.Start unqualified should resolve the same way. If some other type named Process were in scope, the short name would be ambiguous. The compiler would report that, so a clean build is the check. No runtime test is needed.